When the control server address changes after startup, the app keeps connecting to the old address it read at start. Later connects should use the refreshed address. Separately, signing out while saved peer groups are still loading should not let those groups reappear in the cleared lists.

Right now the startup code fires `net.refreshServerIPasync()` on a background `Task.Run` and never awaits it. That refresh updates `secData.serverIP`, but `Host` keeps the value it got at startup, so every connect goes to the stale built-in address. The first connect may still race the refresh, and I accept that. What I want is for `Host` to follow `secData.serverIP` once the refresh completes. `Host` is probably UI-bound, so I set it with `MainThread.BeginInvokeOnMainThread` and not from the thread-pool continuation. The account test should pin this down: start the phone with `MYDESK_SERVER_IP` pointing to a stale address and check that sign-in and the list still work through the resolved address.

The second fix is in the peer group load. `LoadSavedPeerGroupsAsync` is awaited, and a sign-out can clear the lists during that await. `ApplyGroups` would then fill them again with the old user's groups. After the await I compare `_authenticatedUserId` with the captured `authenticatedUserId` and return early if they differ, so the lists stay cleared. The check also covers the case where a different user signs in while the load is still running.